Expanding a PostgreSQL table's Statistics folder does not produce its extended statistics objects, so a table's statistics cannot be listed or described through the normal object tree. It should return exactly that table's own statistics. Separately, indexes with create actions get recorded twice as created detached objects.

Today the group dispatch in this object's create-objects method handles groups such as "ForeignKeyColumn" but has no branch for "Statistics". Rows read for that group are therefore never turned into child objects. The test works around this by querying pg_statistic_ext itself and building a PgSqlStatistics by hand. I'll add a "Statistics" branch that calls the generic InternalCreateObjects<PgSqlStatistics> with Container, an empty string and this as parent, then returns early. I prefer this to a special reader helper like CreateSchemaObjectsForeignKeysColumns because the generic path already suits simple child objects. Whether the query behind the group filters by the owning table still needs a look.

While in this file, I'll fix the detached-index loop. When GetCreateActions returns actions, the index is added to createdDetachedObjects inside the if block and again after it, and the existing comment admits the double add. It should be added once either way. The test should expand table.Statistics with two statistics defined, expect exactly t_a and t_b, and then describe t_b.